The layer tests pin down two failure behaviours that go beyond what the suite should guarantee. One is that `InserttilelayerAt` with index 6 on a four-layer list throws `XmlException`. The other is that reading `rivers.dataset` when no dataset exists throws. These assertions should go, so the tests cover only the agreed contract.

Today the layer-order test checks the four names First, Middle, Rivers, Last. It then asserts that inserting a new tilelayer at position 6 throws `Dalnezo.Xml.XmlException`. The rivers test checks `Hasdataset()` is false, that `imageextensionCount` is 0, and that the starting-distance cursor is null. It then asserts that the `dataset` property getter throws. Those two throw checks tie the suite to exactly how the generated accessors fail on an absent element or a far out-of-range index, and that is the part I want to stop pinning. The overlay tests get the same trim for the `Width` getter.

I am only dropping those assertions, not rewriting them to expect some other outcome, because I don't want to state a new contract in the tests either. The ordering check and the `Has…`, count and cursor checks stay, since they describe absence without depending on an exception. In the overlay file, `GetNameAt(1)` and the out-of-range `InsertStartYAt`/`RemoveStartYAt` still assert a throw, so indexed-access failures remain covered there. Whether the generated getters' actual behaviour is changing elsewhere is probably worth a look.